When a single attachment is removed from an entry in the editor, an attachment that no longer belongs to any entry should be deleted too, just as happens when the whole entry is deleted. Otherwise the attachment remains in the database as an orphan. Removing an attachment from one entry must not affect other entries that still share it.

Right now, deleting an entry loads its Attachments and loops over them. For each one it removes the attachment from the entry, loads attachment.Entries, and calls context.DeleteObject on the attachment if no entry still references it. That cleanup lives only inside the delete loop. The entry editor also needs to drop one attachment from an entry, probably when Save applies the deleted attachments the view model tracks. It should get the same orphan check and not copy the logic.

So I'll move the loop body into an internal static RemoveAttachment(context, entry, attachment) on the same class and have the delete loop call it. Iterating over ToArray() still matters, because the entry's collection changes during the loop. The Entries.Load() before Any() matters too, since otherwise another entry's link might not be loaded. A test should check two cases: an attachment shared by two entries survives removal from one of them, and it is deleted once it is removed from the last.